The Foods forms carry a large number of stale using directives for PinPad, Cadastro, Movimento, Schedule, the various integration namespaces, reports and so on that nothing in them references anymore. They also carry redundant qualifiers, such as calling the static clickSimpleButton helper through `this.`. This clutter hides real dependencies, slows reviews and makes namespace moves risky. The wanted outcome is that each Foods form imports only what it actually uses and refers to members plainly. The forms should compile and behave exactly as before.

In this form the using block pulls in many namespaces that look unused. Among them are Rec.Foods.Zalneren.Diversos, the PinPad, Cadastro, Movimento and Schedule form folders, the FundoVerdeAPI, RappiTicket and Pedidos integrations, the Cupom report model and the `Pos` alias. In the save handler, the "automático" and "perguntar" branches of the `_acaoSalvar` switch call `this.clickSimpleButton(this.btnSalvarPedido)`. Since clickSimpleButton is declared static in this partial class, the `this.` qualifier does not belong there. I'll call it unqualified and keep `this.btnSalvarPedido` as the argument.

I am pruning directives instead of using a blanket "remove unused usings" pass across the solution. These forms are partial classes, but using directives apply per file, so a namespace that looks unused in one part is not needed by another. I'll confirm against the compiler per file rather than trusting the IDE's view of a single part. Some types this form probably needs, likely fiscal-document entities, resolve through Zalneren.EDoc.Entity, so I'm adding that import. The same cleanup runs across the sibling Foods forms and follows the same logic. Two examples: the unused private delegate declarations next to the static Invoke helpers, and an ambiguous `Pesquisa` field that now has to be written as `Zalneren.Entity.Pesquisa` once the imports shift.

The risk is a removed namespace that was supplying an extension method or a name that still resolves, just to a different type. The build catches missing names but not silent rebinding, so I'll check any ambiguity warnings. Behaviour should be unchanged. For testing, a clean build of the forms project plus a manual check is enough. The manual check should confirm that the automatic and confirmation save paths still press the save-order button.